Feats whose prerequisites are actually met are sometimes judged illegal. A character with enough Wisdom can still have Keen Senses flagged, and a feat that depends on a feature chosen at the same level, such as Hound Handler with Trail Companion, can mark the whole character illegal. Met prerequisites should keep the choice and the character legal, and unmet ones should still fail, so the legality report can be trusted.

Today each choice is processed in two passes keyed on `unselect`. The unselecting pass calls `RefreshChoice` and `SetCharElementRules`, then returns early. The other pass checks completeness and runs `IsLegalChoice`, and the element code runs `EvaluateLegality` whenever `!unselect`. The trouble is that `!unselect` only says which pass this is. It does not say whether the data the prerequisites read is ready. `ResolveOptions` is what fills `level_scores`. If legality is judged before it has run, an ability minimum such as Wisdom 13 probably reads zero or stale rows. An element added at the same level may also not be in the tree yet. So met prerequisites fail.

Rather than reorder the passes, I'll gate legality on a thread-static `scores_resolved`. It is cleared where the character state is reset and set at the end of `ResolveOptions`. The unselecting pass then no longer returns early. It may judge legality once scores are in, but it still must not clear `complete` for an empty choice, so that check stays behind `!unselect`. Thread-static state keeps concurrent workspaces apart, and the reset keeps one update from leaking into the next.

The test should check three things. A character that meets the Wisdom minimum keeps Keen Senses legal. Hound Handler taken alongside Trail Companion leaves `ws.legal` true. Re-choosing that same feat slot as Seasoned Traveller and updating makes the character illegal. The low-Wisdom case must still fail.